The method that maps the Windows version to a short name ("95", "XP", "7", "10", "11" and so on) keeps its result in a local called `oS`. That name is hard to read and easy to confuse with the `os` variable declared just above it, which holds the `OperatingSystem` object. Rename the local so its purpose is clear and the two can't be mixed up when someone edits this method. Every platform and version must map to exactly the same string as today.

The method reads `Environment.OSVersion` into `os` and its `Version` into `vs`, then fills a string local named `oS`. On the `Win32Windows` platform it switches on the minor version to pick "95", "98", "98SE" or "Me". Otherwise it switches on the major version to pick the NT-family names, from "NT 3.51" through "11", and returns the local at the end. `os` and `oS` differ only in letter case and sit next to each other, so a misread or a mistyped case in a later edit could compile quietly and do the wrong thing.

I'll rename the local to `osName`, which says it holds a display name rather than the system object. A local rename can't change behaviour, but it has to reach every assignment and the return statement. If one were missed, C# would fail to compile on an undeclared `oS`, so the compiler catches gaps for me. I'm keeping the name `os` for the `OperatingSystem` variable, since it already matches what it holds. I'm leaving the structure alone: the empty-string fallbacks, the empty default branches, and the version-10 case that reads `Environment.OSVersion.Version.Build` instead of `vs.Build`. That last one is inconsistent, but it returns the same value, and changing it is outside this rename.

No other code should need changes, because the name is local to the method. A test should confirm the mapping is unchanged. At minimum it should check that the method returns a non-empty name on the current machine. If the version input can be injected, it should also cover the boundary where build 22000 and above gives "11" and lower builds give "10".